The sign-in form misbehaves when the UI runs under a window manager that keeps several top windows. Opening it replaces the manager's top window, moves whatever was there under the form and hides it. Closing it tries to undo that by hand. With a multi-window manager, the other windows should stay where they are, the form should simply sit on top while it is needed, and it should go away cleanly afterwards. There is also no test that drives the whole sign-in from typing credentials through to a successful result, so this path can break without anyone noticing.

Today `AuthenticateUser_GUI.start` always does the same thing. It reads the manager's current top window into `prevTopWindow`, calls `setTopWindow` with the form's own top window, then reparents the old top window under the form and sets its `Show` to false. `end` reverses this by unlinking `prevTopWindow` and, probably, restoring it. That works when the manager has exactly one top window. A `cuiWindowManagerMulti` keeps several under its root, though. Swapping one in and reparenting it breaks that arrangement, and the other windows end up buried under the sign-in form.

The fix belongs where the manager kind is known. If `mgr` is a `cuiWindowManagerMulti`, `start` should call `addTopWindow` with the form's top window and leave the existing windows alone. `end` should call `removeTopWindow`, set the form's `Show` to false and return before any of the `prevTopWindow` handling. The single-manager branch keeps its current order, including the rule that the old top window must be read before `setTopWindow` replaces it. I could make every manager behave like the multi one, but single managers rely on the swap-and-restore behaviour, so I only branch on the type. A virtual method on the manager would be neater, but it means editing the manager hierarchy for one caller.

There is one edge case. In the multi branch `prevTopWindow` is never set, so `end` must not fall into code that assumes it is set. The early return covers this. `start` still goes on to set `this.topWindow.Show = true` in both branches, and that is the behaviour I want.

To test the flow without a network, I need a fake connection that satisfies `cmWebConnectionInterface`. It should record each `startAuthenication` call as a "username|password" string, switch to `ATTEMPT_AUTH`, and derive `AuthenticationDone`, `AuthenticationSuccess` and `FailedToConnect` from a state the test can change. The URLs only need to be well-formed strings pointing at a local address. The events can be no-ops, because the GUI probably polls the status instead of subscribing to them. That is worth confirming against `CastleSetup` and `AuthenticateUser_Starter`.

The test wires a `CastleSetup` with the fake connection and an `AuthenticateUser_Starter` pointing at the test's manager, then steps the engine. It should check these points:
- The "Authentication.TopWindow" window is shown and the username field has focus.
- Tab moves focus to the password field.
- The password draws as asterisks.
- Clicking the login button sends exactly one login, and the username arrives without the leading space I deliberately type.
- The status label starts with "Connecting".
- After I set the fake's state to `AUTH_SUCCESS` and step, the label reads "Connected!" and the top window's `Show` is false.

I should check whether the test class's `mgr` is actually a `cuiWindowManagerMulti`. If it is, this test exercises the new branch; if not, it covers the old one. Two details in the test need care. The login button's name is spelled "Authenication.Login", and the lookup has to match whatever the form builder uses, odd spelling included. Also, the trimming of the username is assumed to be existing behaviour, which still needs a look before I rely on it in the assertion.